Clean up redundant casts in the scrolling-text controls. The Font constructor call that picks the 12-pixel widget font spells out the GDI charset as a casted byte, and the NumericUpDown setup casts values to decimal for no reason. This is noise that makes the code harder to read. Behaviour must stay exactly the same.

When the product name does not contain "Designer", the form's constructor switches to a 12-pixel regular font. It passes the charset as ((byte)(0)). That parameter is already typed byte, and a constant 0 converts to byte implicitly, so the cast and its extra parentheses only add clutter. Passing a plain 0 binds to the same overload with the same value. Font name, size, style, unit and the "Designer" check all stay as they are.

The NumericUpDown setup elsewhere has the same pattern: act and bct are cast to decimal inside ternaries whose other branch is already decimal. I am dropping those casts in the same pass. That only compiles unchanged if act and bct convert to decimal implicitly, so I still need to check their types. Nothing at runtime should change, so no new test is needed. A build, plus opening the dialog once to confirm the font, covers it.